Scene-loading calls pass an inconsistent scene ID as the second argument. The Pipe screens and the Tangram screen use MyDefine.PipeLevelId, while other calls use a bare 10001. Every game and main-scene load should use one shared "empty scene" identifier, so the intent is clear and the value lives in one place.

In this file, both places that build a LoadingStateArgs for the Pipe game use MyDefine.PipeLevelId as the scene ID. One is the path that uses _curDifficulty/_curLevel, the other is the one that uses selectDifficulty/selectLevel. The ID comes right after the PipeGamingScene logic. The name is misleading, because this is not a level: the difficulty and level are passed separately after EGameType.Pipe. Elsewhere the same slot holds either the literal 10001 or, in the Tangram loader, the Pipe constant again. I will replace all of them with WDefine.EmptySceneID. I expect this has the same value the code uses today, but I need to confirm that before relying on it.

I prefer this to reusing MyDefine.PipeLevelId everywhere. That would spread a Pipe-specific name into the Main, Line and Tangram loads. The same swap has to happen in the main-scene launch, in BackToMainScene, in the level-jump switch for Line, Pipe and Tangram, and in Tangram's ChangeScene. After that, I should check whether anything still reads MyDefine.PipeLevelId. A test should confirm that each loader still receives the same scene ID and enters GamingState for both Pipe entry paths.